The data layer of the Formula code has local variable names that mislead readers. The string that holds the INSERT or UPDATE statement in the save routine is named as if it were a print query. In the helpers that look up a base or a can by ID, the local variable has the same name as its type, so `Base` and `Can` read as both a class and a value in the same line. I want these names to describe what the variables hold, with no change in behaviour. Clear names make the save and lookup code easier to review and safer to edit.

The save routine runs when the object is dirty or new. It builds one SQL statement into a local named printQUERY. When `_new` is set it builds an INSERT into Cans_Ass, and otherwise an UPDATE keyed on the values captured earlier. Each case has two forms, depending on whether the row is a base-quantity row. It then calls `setDbPath(path)`, passes the statement to `eseguiNonQuery`, and only then clears the flags through `EndEditIntern`. Nothing is printed. The name probably carried over from some other routine, and it suggests a report or preview query to anyone who reads this code for the first time. I am renaming it to saveQuery, because it holds the statement that persists the row.

The two lookup helpers, GetBase and GetCan, each declare a local whose name matches its type: `Base Base = new Base()` and `Can Can = new Can()`. C# accepts this. Still, inside these methods `Base` can mean the class or the variable, and which one depends on the position in the statement. That makes `Base = pBases[i]` and `return Base` harder to scan than they should be. I am renaming both locals to found, which says what the variable holds: the element that matched `this.baseID` or `this.canID`, or a fresh default object if nothing matched.

A pure rename is the right scope here. I could also restructure these methods, for example by returning early on a match. That would change which element wins if an ID appears more than once, because the loop currently runs to the end and keeps the last match together with its index in oPos. That belongs in a separate change with its own reasoning. Here I keep the control flow, the default-constructed object, the oPos handling and the catch blocks exactly as they are. For the same reason I leave the SQL text alone, including the `_nfi` formatting of decimals and the quoting of the barcode.

The main edge case is the save method's definite-assignment path. The variable is declared without a value and assigned in four branches: new or existing row, each with a base-quantity and a regular form. Every one of those assignments and the final `eseguiNonQuery` call has to use the new name. Otherwise the compiler rejects a reference to a name that no longer exists. In the lookup helpers, the declaration, the assignment inside the loop and the return all have to change together. Other routines in this file, or elsewhere, that declare a local named after its type probably deserve the same treatment. I still need to look for them.

The same tidy-up reaches other files. In the recipe loader the list and the current-element variable get Italian names that read properly. A `decimal.Remainder` parity check becomes a plain modulo, a redundant `ToString` on a string is dropped, and an unused parse into `test` goes away. The level loader's reader columns get names that match the constructor's parameters. All of these are local renames or no-op simplifications, so no public signature or callers need to change.

A test should fix the behaviour that has to survive the rename. For save, it should check that a new object issues an INSERT into Cans_Ass and an existing dirty object issues an UPDATE whose WHERE clause uses the captured keys. It should also check that the dirty and new flags clear only after the statement runs. For GetBase and GetCan, it should check that a matching ID returns that element with the right oPos, and that a missing ID returns a default object with oPos 0.